A freshly constructed ThreadPoolForDevices cannot take work yet: its Queue and Jobs collections stay null until the caller assigns them. The pool should be usable straight after construction, so that work arriving early does not hit a null queue.

Right now the Queue field (a ConcurrentQueue<Queueitem>) and the Jobs list are declared without initializers, and the constructor does not create them either. The constructor's own comment admits this: both must be assigned before work arrives, and the watchdog loop checks Jobs for null but not Queue. So if anything enqueues, or the loop reaches Queue, before outside code assigns the fields, it fails on a null reference. That puts an ordering burden on every caller that the type should carry itself.

I could add a null check for Queue in the loop as well, but that only hides the missing setup. Instead I will give both fields initializers, so they exist before the constructor body starts the WatchDog thread. Then the stale comment can go. The existing null check on Jobs becomes harmless, though it probably still matters if a caller sets Jobs to null. Callers that already assign their own collections still work, because the fields stay public and writable. I need to look at whether any caller relies on assigning a shared queue after construction. A test should build the pool and enqueue at once, with nothing else assigned, and confirm the item is picked up without an exception.